Starting a ride on a swing, pole, ladder or rope repeats the same setup in each of the four control scripts: the interaction and last-platform guard, state, animation bool and velocity reset. Exiting also passes a hand-typed animation name. This can drift or be mistyped. The four rides should start and end the same way, with one place to keep that behaviour right.

Today StartSwing, and likewise StartPole, StartLadder and StartRope, each checks GetInteractionState and compares the platform against GetLastPlatform. Each then calls SetLastPlatform, UpdateState with its own ride state, SetAnimBool with a string such as "OnSwing", and ResetVelocity. ExitRide on the Controller already centralises leaving, but it takes the anim bool as a free string. The animator names match the PlayerState member names, so deriving the bool from rideState.ToString() removes the duplicate literal. That only holds while every ride's animator parameter keeps the enum's name, which I probably need to check in the animator.

I'll move the guard and the setup into a Controller method that returns whether the ride began. Each control script can then bail out on false before storing its platform and starting its coroutine, so the early-return behaviour stays the same. ExitRide switches to a PlayerState parameter, and all four exit callers change with it. A test should pin that re-entering the same last platform does nothing, that interaction-off blocks the start, and that the right animation bool is set on start and cleared on exit.